In the discount process, the check that a financial movement type must be a settlement, generate a bank entry and subtract from the net value compares the net-value flag against the wrong enumeration. The check should test whether the type actually subtracts from the net value, so that valid movement types are accepted.

The validation in Processo_Desconto compares objTipo.Flag_Valor_Liquido with clsMovimento_Financeiro.eValorLiquido.SUBTRAINDO. That enum belongs to the movement class. The property on the movement type is probably typed as clsTipo_Movimento_Financeiro.eMovimento_Financeiro_Flag, so the comparison either fails to compile or compares across enums. In the second case the "subtracts from net" condition may be judged wrongly, and correctly set-up types would be rejected. The fix is to compare against the type's own enum member, eMovimento_Financeiro_Flag.Subtrai. The other conditions and the error message stay as they are.

I still need to confirm the declared type of Flag_Valor_Liquido. I also need to check that no other place in this process compares it with the eValorLiquido enum. A test should show that an active settlement type that generates a bank entry, has the Subtrai flag and is not reversal, credit or issuance passes the check. It should also show that a type with any other flag value still gets the message.